Calling Stop from a TransferComplete handler leaves the agent stuck: the worker holds its wait handle while the handler runs, so a later Stop can hang. The tests should prove that the agent stays usable after such a call. The cut-off-update test should also fail to write the error file on Mono, not just on .NET, so that keeping the input is really checked.

The current handler test calls a.Stop() and then adds "Stopped" to events, polling until it shows up. Once the worker code raises TransferComplete only after _waitHandle.Set(), Stop aborts the very worker that runs the handler. The line after Stop probably never runs, so that assertion can no longer hold. What matters is that the agent stays usable. Stop now sets the wait handle in a finally, so the abort cannot skip it. So I capture the agent in the handler, call Stop there, and afterwards require that a second agent.Stop() on another task finishes within 5000 ms. A missed Set would leave the handle reset, and that wait would time out instead of hanging the suite.

For UpdateCutOffWithoutRoomForTheUnsentKeepsTheInput, a folder at out/up.xml is meant to make writing the error file fail. On Mono, copying a file onto a folder path copies it into that folder, so the copy still succeeds. Putting another up.xml folder inside blocks that case too. The test must still see the OutputError event and the input file still in place. That matches RaiseTransferError now keeping the input when its copy fails, and the export result being checked.